The cats pre-win explosion searches outward from a cell for a target position, but it never reaches the last row or the last column of the grid. Cells placed there are never chosen. The search should cover the whole board, edges included, so those cells can be picked like any others.

The search widens `distance` up to the larger grid side. For each ring it loops `curCol` and `curRow` with a strict `<` against an upper bound that is already clamped to `grid.width - 1` or `grid.height - 1`. When the clamp applies, the last index is skipped. When it does not, `col + distance` itself is skipped, so each ring also misses its right and bottom edge. I'll make both comparisons `<=`. The bounds are already clamped, so indexing stays in range, and the inclusive form matches the sibling search in the cycle controller, which gets the same fix. I'll also rewrite the comment that currently says the last row and column are never scanned.

In that sibling search the lower bound compares against 0. Here it still compares `col - distance` with `grid.width`, so it almost always starts at 0. The sibling check also now skips locked cells. Whether this method needs the same lower-bound fix or the lock check still needs a look. A test should place the only valid candidate in the last column, then in the last row, with the origin at a corner. It should assert that the candidate is found and that no index falls out of range.